The fixed-width padding helper counts characters, not bytes. A full-width character such as "あ" is padded as if it were one column wide, so padded strings that contain Japanese come out too long and fixed-width columns no longer line up. Padding should fill to the requested width in bytes, with full-width characters counting as 2 and half-width as 1.

Right now the padding step compares Ret.Length with P and appends P - Ret.Length spaces from an 80-space literal. The earlier branch already measures width with Bas_900VB6ConvenienceModule.LenB and stores it in LenG, so the two steps use different units. With "あ" and P=4, the result is 3 spaces and 5 bytes, one byte over. The fix is to recompute LenG with LenB after that branch and pad by P - LenG. I convert with CInt because LenG may not be an Integer. I am keeping the 80-space source and the empty Catch. If the gap is larger than 80, Substring throws and the assignment never happens, so Ret stays unpadded, the same as today.

If LenG equals or exceeds P, no padding is added. Strings that are too long are probably handled by the earlier loop, and I should check that loop before relying on it. A test should cover these cases: "あ" with P=4 gives "あ" plus 2 spaces; "ab" with P=4 gives 2 spaces; a mixed string such as "aあ" with P=5 gives 2 spaces; and a gap over 80 leaves Ret as it was.